The static parser field on the protobuf message classes, such as ServerHello in the X Protocol notice code, has a short meaningless name (cmq, and chc or chv elsewhere). Anyone reading or maintaining the parsing entry points cannot tell what the field holds. I want it to have a descriptive, consistent name across the message classes, so the code reads clearly and behaviour stays exactly the same.

Today ServerHello keeps its singleton parser in a private static field called cmq. Every parseFrom overload for ByteBuffer, ByteString and byte[] casts the result of cmq.parseFrom to ServerHello, with or without an ExtensionRegistryLite. The name says nothing about what the field is. The sibling message classes have the same problem with chc and chv, so the same concept goes by a different opaque name in each class. I'm renaming the field to parserInstance. That fits DEFAULT_INSTANCE next to it and avoids clashing with the existing parser() method and PARSER property. I'll use the same name in every message class so they read alike.

Because ServerHello is a partial class, the rename has to be applied to every part. That means the InputStream and CodedInputStream overloads, parseDelimitedFrom, parser(), getParserForType, the PARSER getter and the static constructor that assigns a new ServerHelloParser. If any reference is missed, the class won't compile, which is a useful check. The field is private here, but in other classes it is internal, so any outside references to chc or chv still need a look. Nothing about behaviour changes. A test should confirm that parsing a serialized ServerHello round-trips and that parser(), PARSER and getParserForType all return the same instance.